The shared libraries have moved from the LorvaDex_* namespaces to TickerPlant_* namespaces. This news-preferences code still imports and fully qualifies the old names, so it no longer builds against them. It needs to point at the current namespaces and keep loading preferences exactly as before.

This file imports LorvaDex_Common, LorvaDex_Global and LorvaDex_UI. It builds the preferences path from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH, the user ID folder and Preferences.dat, and falls back to built-in defaults when that file is missing. The libraries now expose these under TickerPlant_Common, TickerPlant_Global and TickerPlant_UI. The old using directives and the fully qualified constant reference therefore no longer resolve. The fix is a straight rename of those three directives and the one qualified reference. The FennoRel import and the NorviNor namespace keep their current names. I am not adding aliases or shims, because the surrounding code is being renamed in the same sweep.

The rename is not uniform, so I can't just substitute text everywhere. LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators stay as they are. Others take new casing or spelling: Tickerplant_SpreadSymbol, TickerPlant_PRECIOUSMETAL, and TickerPlant_MCX_SE in place of LorvaDex_MCX_SX. Companion files also rename FennoRel control types such as CLorvaDexButton to CTickerPlantButton, so their designer code needs the same care. Behaviour should not change. A clean build is the main check, plus confirming that a user's existing Preferences.dat still loads from the same path.